The CC prompt and the report group list in this activity are hard to read because their names mislead. The second dialog builder is just called `builder2`. The variable named `email` holds the text that `validateEmail` returns, and a non-empty value is an error message, not an address. The group-click handler for `ServiceReportChildren` is named after the timesheet activity. Please give these clear names as part of the wider naming cleanup, so the next person can follow the submit flow and the list handling quickly. Nothing the user sees should change.

In the "Yes" handler of the submit prompt, a second `AlertDialog.Builder` asks for a CC address through an `EditText`. Its "Include" button passes the input to `validateEmail`. If the result is not empty, a toast shows it. If it is empty, the code updates the timesheet and calls `Save_Click`. "Just Client" clears `entity.CCAdress`, updates the timesheet and also calls `Save_Click`. The flow works. The trouble is that the result is stored in a variable called `email`, so `!String.IsNullOrEmpty(email)` reads as "an address was typed" when it really means "validation failed". I'll rename it to `result`. That matches how the comment above the button already describes the value, and it makes the toast branch obviously the error path.

`builder2` only says it is the second builder. I'll call it `ccBuilder`, which says what it asks for, and change every use: `SetMessage`, `SetView`, both buttons and `Create().Show()`. The outer `builder` keeps its name, because it is the only other builder in this scope and renaming it would add noise.

`TimesheetActivity_GroupClick` toggles expand and collapse on `ServiceReportChildren`. Why it carries the timesheet activity's name is unclear, but that name doesn't describe the list it handles. `ServiceReportChildren_GroupClick` follows the usual control-plus-event pattern. The handler is probably attached with a `GroupClick +=` somewhere in this activity, likely in setup code. That subscription has to be renamed too, or the build will fail. I also need to check that nothing else refers to the old name.

This fits the renames in sibling files, such as `idText`, `layoutParams` and `success`, and dropping `$` from strings that have no interpolation. Behaviour must stay exactly the same. I'm not touching the misspelled `CCAdress` property, because it belongs to the entity and is used outside this method. A check should confirm three things. An invalid CC address still shows the validator's message and does not call `Save_Click`. A valid one and "Just Client" still save. Tapping a report group still expands or collapses it, which also shows that the renamed handler is still wired up.